The choked-flow calculation gives wrong answers. The default downstream pressure is stored in bar, but upstream pressure is entered in Pa. The upstream-pressure check compares the input against the critical ratio alone, so almost any value passes. The density branch runs only when density is zero. The ideal-gas form multiplies by R and T where it should divide. Users need correct mass flow rates and a choked-flow check that really compares upstream against downstream pressure. Right now results are silently off by orders of magnitude.

Right now the constructor sets m_AbsoluteDownstreamPressure to 1.01325, which is bar. The field initializer uses 101325 in Pa, and the UpstreamPressure setter takes Pa, so the constructor value disagrees with both. The setter computes the critical ratio a = ((k+1)/2)^(k/(k-1)), about 1.84 for k = 1.307, and throws only when value < a. The exception text says the upstream pressure should be a times the downstream pressure, but the comparison never multiplies in the downstream pressure. Any realistic Pa input passes the check. I'll make the comparison value < a * m_AbsoluteDownstreamPressure and set the constructor value to 101325m in Pa. Then the check and the message describe the same condition, and the doc comment on the field should say so.

The flow branch is inverted. It takes the density form (C·A with k·ρ) only when m_row == 0, so a user who supplies a density gets the ideal-gas form instead. I'll test for a nonzero density, and guard against null explicitly because m_row is nullable. With null, `m_row != 0` is true under lifted comparison, so the check must be m_row != null && m_row != 0. Null or zero density then falls through to the ideal-gas path.

In the ideal-gas form, the standard choked mass flow is C·A·sqrt(k·M·P/(Z·R·T)). The current code divides by Z but then multiplies by R and T. I'll change both to divisions. The existing DivideByZeroException when Z is 0 stays as it is, and R or T left at 0 would now throw the same way. That is worth noting, but it is not something I'm addressing here.

Tests should cover several points. An upstream pressure just below a × 101325 Pa should throw. One at or above that value should not throw. With a nonzero density, the result should match the density formula. With density null or 0, the result should match C·A·sqrt(k·M·P/(Z·R·T)) for known inputs. Any callers that relied on the bar default should probably get a look.